Two problems in the bridge editor. First, when the anchor is set to the far end (End B), "Point away from me" turns the deck the wrong way: it runs back toward the player instead of away. The blueprint also gives no sign of which way the deck grows from its anchor, which makes the anchor setting hard to read. Second, with collision display on Auto, measuring the build again only refreshes the shown collision boxes if the measurement's size changes. A new floor of the same size placed elsewhere leaves the old boxes on screen.

AwayYawOffset takes the horizontal vector from the player to the deck and converts it to a yaw with Atan2(x, z). That yaw makes the deck's local +z point away from the player. When Config.Anchor is 2, the anchor sits at the far end and the deck extends toward local -z. The same yaw then aims the deck straight back at the player. The fix is to add 180 degrees in that case before subtracting KYaw0. The existing Mathf.DeltaAngle call keeps the result inside a signed half-turn, so the extra turn needs no separate wrapping. The sqrMagnitude fallback to the player's forward vector still applies and gets the same flip.

For the missing direction cue, I want a small arrow next to the anchor marker. It is built the same way as anchorMarker, with Box parented to the deck, and it reuses anchorMaterial so it reads as part of the anchor. It goes at +0.6 on local z normally and at -0.6 when Anchor is 2, so it always sits on the side the deck grows toward. It needs its own field, must be destroyed with DestroyImmediate before it is rebuilt (as the marker and guide are), and must follow the building visibility toggle next to anchorMarker and guide. If the visibility code skips it, the arrow would stay visible outside build mode.

The collision problem comes from CollisionText. For each segment it adds only the length of the stored KSurface string to the signature. A re-measurement that yields a surface string of the same length counts as unchanged, so the displayed boxes are never rebuilt. Two floors of the same size at different positions probably produce strings of equal length. Adding the whole string to the signature fixes this. The signature grows longer, but it is only compared as a string, so that costs little. Hashing it would also work, but it adds the risk of collisions for no real gain.

Edge cases: Anchor values other than 2 must behave exactly as before, both in the yaw and in the arrow's position. With empty surface strings the signature stays stable. The rebuild now triggers whenever the surface text actually changes, which is exactly what is wanted.

For tests, the editor test should switch to "Far end (End B)", press "Point away from me", and assert two things. The point at ZStart must lie beyond the deck origin in +z, away from the player. DB_Arrow's world z must also be greater than the deck's. The collision test should use Auto mode and measure a floor, then remove it, place an identical floor one unit further along, and measure again. It should then assert that exactly one collision renderer is shown and that it is centred on the new floor's collider.